The comment on the SDK resume path is misleading about when a new session begins. It says this happens when "no activation time is recorded", but an activation time recorded before the window's last deactivation also counts as none. The comment should say so, so maintainers are not misled.

The comment above the resume logic says a new session starts when no activation time is recorded or when the recorded time is older than Constants.MaxAppInActiveTime. It also says the check subtracts UTC values and compares the difference with the timespan's Ticks, which assumes GetUtcDateTime returns tick counts. The worked example uses a 30 second limit. I understand "no activation time" to mean there is no activation after the window's deactivation, not just an empty field. A stale activation from before the deactivation also counts as none. The current wording hides that case, and a reader could think an old pre-deactivation activation keeps the session alive.

I only need to change the comment. I add the parenthetical and re-wrap the sentence so the tick explanation and the example stay the same. I should still check that the resume code really treats a pre-deactivation activation as absent. A test could pin down that resuming after a deactivation, with no newer activation, starts a new session.